Several match tests can pass by luck. The respawn-away-from-death checks look at only one random respawn. The point where the player dies depends on wherever a bot's weapon happens to be. The bot score check never confirms that bots start with scores of real spread. The arrow size cap is probed far past its limit instead of right at it. Kill counts left over from the opening half second can also make a "quiet" match less quiet. I want these tests to pin the behaviour down every time, so that a regression in respawn placement, bot scoring or the arrow cap cannot slip through.

Today `DieOnce` waits out the player's invincibility and records the bot weapon's position as the death point. It then has that weapon hit the player. That point is wherever the bot happened to be standing, not where the player died, so any later "respawn away from death" assertion measures against the wrong spot. I'll place the bot just below the centre so its weapon meets the player there, and take the death point from the player itself after the hit. The doc comment should say this.

The respawn checks have the same weakness in another form. The bot-respawn test asserts once that `bots[0]` reappears at least 20 units from the arrow's position. The extra-life test asserts once that the player reappears at least 30 units away. A single random draw passing says little, since a respawn routine that sometimes lands close would still pass most runs. For bots, I'll pin the player at the origin with identity rotation so the arrow's position is predictable. I'll let the existing collider and alpha checks run on the first bot, then hit ten more bots with the arrow. Every one of the first eleven, `bots[0]` included, must land 20 or more units away, and `bots[0]` must not be hit a second time. For the extra life, I'll repeat the distance assertion fifteen times and tap `ShowAd` again between checks. That probably forces fresh respawns, but I still need to confirm that tapping with `lifes` at 0 actually moves the player. The `lifes` and collider assertions stay where they are.

On the opening scene, the bot score range check currently allows 0 to 1010. An all-zero start would satisfy it just as well. I'll widen the ceiling to 1100 and also require at least one bot above 100, so the seeded scores can't silently collapse. I should look at how bots get their starting scores to make sure 1100 is a real ceiling and not just slack.

For the arrow, the test sets the score to 2499 and then 2600 and expects the scale to stay at `0.7 + 2499/400`. Jumping to 2600 doesn't show where the cap sits. Stepping to 2500 probes the exact boundary, so an off-by-one in the clamp would show up.

The shared helper matters too. `LoadQuietMatch` promises that nothing happens by chance, but players may pick up kills during the initial `Commands.Wait(0.5f)`. Those kills could plausibly affect behaviour later in a test. I'll zero `kills` on every `Player` after that wait, before the scores are seeded, and update the helper's summary to mention it. What the tests should pin down is simple: every respawn is far from a known death point, bots start with varied non-trivial scores, and the arrow stops growing at exactly the cap.